Problem rows say where they point in inconsistent ways. The block-name rows mark themselves "Nothing" or "Drawing", while other producers use "None", "Here", "Layout", "Place" or "Nowhere" for the same two cases. So the list cannot treat rows alike. Every row with a drawing path should point to the file, and every row without one should point nowhere, using one shared pair of values across all producers, including these three block-name rows.

This file builds three rows: the edited-block row, the changed-symbol row and the Tidy Block Names row. Each one sets Locates with the same test. If path is null or empty it gets Locates.Nothing, and otherwise Locates.Drawing. The other producers make the same two-way choice but with different members. Sizes and parts use Nowhere and Here. Detail, root and soft rows use None and Layout. The laying fault row uses None and Place. Types uses Nothing and File. Tile frames use Nowhere and Drawing. The meaning is identical everywhere: either the row has a file or it has none. The spread of names is what lets each consumer drift.

I want one pair everywhere: Locates.Nowhere when there is no path and Locates.File when there is one. An alternative is to teach the consumer that Drawing, Here, Layout and Place all mean "the file", and that Nothing and None mean Nowhere. That keeps the aliases alive and invites the next producer to invent another name, so I'd rather fix the producers. Probably the redundant enum members can then be retired. The compiler will then flag any stragglers in files I haven't touched yet, and that still needs a look across the project.

The string.IsNullOrEmpty test stays as it is, so null and empty paths both still land on Nowhere. The rest of each row is untouched: text, fix doors, Times and Lines. A test should build each of the three block-name rows once with an empty path and once with a real one, and check Nowhere and File respectively. It should also check that the dynamic-block handling of the fix fields is unaffected.